The settlement tests play a single, a hunt and a team match to the end. After the exp summary and the achievement, they walk the ladder panel and then the final ranking table. The ladder step shows the player's grade badge, and the stub engine has no prefabs for the ladder grade badges (bronze, silver, gold, platina, diamond, legend). Because of that the ladder panel cannot display the grade, and the walk through the settlement flow cannot go on to the ranking table and back to the lobby. The badges need to be loadable, each with its stars and tier numerals.

The stub scene setup registers prefab types and builders for the settlement screens: SettleResultPanel, with the skill slots of the hunt row, and the SettlementRole podium puppet. It has nothing under UIInterface/Ladder. The ladder panel probably loads one of these badges by grade name and binds a LadderItem to it. With no registered prefab that load has nothing to return, so the settlement tests' step past LadderPanel would not work.

I will register every grade in one loop. Each grade name is paired with its star count: bronze 3, silver 4, gold 5, platina 5, diamond 5, legend 0. Every entry maps to typeof(LadderItem), and each gets a builder that lays out the hierarchy the component probably looks up. Under "StarParent" there is one "Star"+i Image per star. Each star holds a "StarOn" Image with a DOTweenAnimation, and that holds a "Shine" Image with its own DOTweenAnimation. Under "Image_RankNameNum" there are the five tier numerals "Num1" to "Num5". I set autoPlay to false on both tweens, probably so they only run when the ladder code starts them. Legend has no stars and builds its parts on lookup, so its builder returns early and adds no children. I keep the per-grade star count in a local taken inside the loop, so each lambda captures its own value.

The test should play matches from the lobby. It should pass the ladder panel with Button_Sure and reach SettleResultPanel's ranking rows. It should assert that "LadderPanel" appears in the shown output and end back in the lobby.